In the amortization sheet (FichaAmortizacoes), the totals block appears on every page except the last. On a one-page report it never appears. The totals should appear only on the final page, where readers expect the closing figures.

Panel6 holds the totals row, TextBox67 plus txt_VT1 to txt_VT10. It carries a conditional formatting rule, formattingRule1, that sets Style.Visible to False when "= PageNumber" equals "= PageCount". That hides the panel on the last page and shows it everywhere else, which is the opposite of what we want. The worst case is a single-page sheet: there PageNumber equals PageCount, so the totals never render.

The smallest fix keeps the rule and its Visible = False style and changes the operator from Equal to LessThan. The panel is then hidden on every page before the last and shown on the last one. A one-page report now shows the totals too, because 1 < 1 is false. I could flip the panel's default visibility and keep Equal, but that means touching two settings instead of one. Moving the totals into a report footer would be a larger layout change. Panel6 probably sits in a page-level section, since it relies on PageNumber; I still need to check that this placement makes sense. A test should render a single-page sheet and assert that the txt_VT values appear. It should also render a multi-page sheet and assert that they appear exactly once, on the final page.